The comments in the WiiU leaderboard upload code refer to an "UploadRankAsync" call. The code actually sends a message named "UploadAsync". Anyone reading the comments may go looking for a method that does not match what is invoked. The comments should name the real async call so they agree with the code.

The upload path in WiiULeaderboardUI fills in pArg, sets pArg.callback to OnUpload, and then calls ranking.SendMessage("UploadAsync", pArg). Three comments still say UploadRankAsync: the one on the callback assignment, the trailing one on the SendMessage line, and the header above OnUpload. That name does not match the string being dispatched, so the comments point readers to the wrong method.

I am only correcting those comment texts to say UploadAsync. I am not touching the SendMessage string, because the string is what decides which receiver runs, and it already reads "UploadAsync". Renaming it to match the old comments would risk breaking the dispatch. Behaviour stays exactly as it is. No tests are needed, because nothing executable changes. It may still be worth a quick search for other stray mentions of UploadRankAsync in the project.